When a CodeDom project is set up without a producer, resolving its project path and saving the project file crash with a null reference instead of working. Projects without a producer should still get a usable path and save normally.

When the project path is formatted, the third argument is meant to be the producer's name. If _producer is null, the fallback calls _producer.GetType().Name, which dereferences the very null it was trying to avoid, so it throws every time. The save routine has the same fault: after doc.Save(tempXml) it passes _producer.Instance to BaseProducer.PathUnprotect with no null check at all.

There is no producer type to fall back on, so for {2} I'll pass string.Empty. A path template that uses {2} then just gets an empty segment, and BaseProducer.GetFullRelativeDirectoryPath should probably cope with that, though it still needs a look. For the unprotect call I'll pass null when there is no producer. I still need to confirm that PathUnprotect accepts a null producer, since it has to handle that argument. A test should build a project with no producer and check two things: ProjectPath resolves and the save completes without throwing.